The device heartbeat method in SupabaseSyncRemote holds the two upsert replies, for mind_devices and user_activity, in variables named `_` and `_2`. That reads like a discard that isn't one and is confusing to maintain. Give both replies descriptive names and leave behaviour unchanged.

The method upserts a row into mind_devices and then an activity row into user_activity. Each call goes through SendJsonAsync and returns a JsonDocument, and each is held in a using declaration so it gets disposed. The first variable is named `_`. In C# that is not a discard here: it is a real local that happens to be called underscore. That is presumably why the second one had to become `_2`, since a second `_` in the same scope would clash. Anyone reading the code could easily assume the reply is being thrown away without disposal, and `_2` is just noise.

I'm keeping the using declarations, because the documents still need disposing. I'm not turning them into true discards, since that would drop the disposal. Naming them deviceReply and activityReply says what each one holds. Nothing reads either variable, so no other code needs to change, and behaviour stays the same. No test has to pin anything new down; the existing sync tests should just keep passing.